Every streaming and regular service in the back end carries its own private copy of the same plumbing. Each one has a helper that reads a streaming context value as a string and a wrapper that runs the business call. The wrapper collects any exception and rethrows it as a service fault, and for list results it also chunks the data into the message. The copies have drifted into different names and signatures. The GSI00100 streaming service should use the common project-wide way of doing this. Its context reads, its error-to-fault behaviour and its chunked output must stay exactly as they are today.

Today GSI00100StreamingService has three private helpers. Context wraps CStr(R_Utility.R_GetStreamingContext(key)), although GetCmbByField still makes that call inline instead of using it. Combo runs a GSI00100Cls call and writes the CmbDTO list straight into a message with R_StreamUtility(Of CmbDTO). Chunks runs the call, cuts the GSI00100DTOnon list into byte chunks with R_Utility.R_GetChunkData and R_BackGlobalVar.CHUNK_SIZE, and streams those as Byte(). Combo and Chunks each wrap the work in the same try/catch: a new R_Exception, loEx.Add(ex), then ConvertAndThrowToServiceExceptionIfErrors. The GSI00200 and GSI01100 streaming services have near-identical Context and Reply helpers, and the GSM04300 regular service has a Run(Of T). This is one pattern copied into every service.

I want each service to lean on shared helpers instead. R_Ctx will read a context key as a string. R_Call will run any function or sub with the exception-to-fault conversion. R_Stream will run a list-producing call and emit it chunked. Before I point GSI00100 at these, I need to confirm that R_Stream really does the same thing as Chunks. It must chunk with R_BackGlobalVar.CHUNK_SIZE, stream Byte() under the given message name, and convert errors through R_Exception the same way. If any of that differs, the client's deserialisation or its error display would change without notice.

There is an obvious shortcut: run everything through R_Stream, combos included. I won't take it. GetCmbByField today streams CmbDTO records directly, without chunking, and the client reading it probably expects that shape. So I keep Combo as a thin local wrapper. It still calls R_StreamUtility(Of CmbDTO).WriteToMessage, but it hands only the fault handling to R_Call. The two audit-history methods call R_Stream with a lambda that creates GSI00100Cls and calls GetAuditHistory or GetAuditHistoryByPK. That replaces the older style of passing a Func(Of GSI00100Cls, …) into a wrapper that builds the instance. The lambda form is simpler and matches the other services I am converting.

There are a few edge cases. The context reads happen before the guarded call, both now and after the change, so a failure there is not wrapped by R_Exception in either version. I shouldn't quietly change that. R_Ctx has to keep the CStr semantics, so a missing key still yields Nothing rather than an empty string or an exception, because the ParameterDTO fields are passed straight to the back class. The message names "GetAuditHistory", "GetAuditHistoryByPK" and "GetCmbByField" have to stay identical. If R_Stream writes the message lazily, any exception thrown while enumerating must still end up as a service fault. With the old code, the list was fully built inside the try.

This is part of a wider sweep. GSI00200, GSI01100 and GSM04300 are getting the same treatment, and other services in the project probably carry further copies that still need a look. The shared helpers also need to be reachable from this class without qualification, through an import or a base module. That wiring should be checked once the duplicates are gone.

For testing, I'd pin down four things. First, a GSI00100Cls method that throws should still reach the client as the same service fault. Second, the chunked payload for both audit-history calls should be byte-for-byte what the old Chunks produced for the same list. Third, GetCmbByField should still return an unchunked CmbDTO stream. Fourth, every ParameterDTO field should be populated from its matching context key, including when that key is absent.